The check-in site editor's DataObject can only be read, not assigned, so a host cannot hand the editor a site to edit. It should accept a check-in site the way the visit site editor does: prepare a non-template site's lists, labels and messages, then bind it.

Today DataObject has only a getter that returns this._checkInSite. The editor therefore cannot be given an object through the IDataServiceObject surface, which is presumably how the other editors, such as the visit site editor, receive theirs. I am adding a setter that follows the visit site editor's pattern. It casts the value to CheckInSiteObject with "as", so an object of the wrong type ends up as null and not as an exception. For a non-null, non-template site it calls ResetDataObject to load the lists, labels and messages. In every case it assigns checkInSiteBindingSource1.DataSource, even when the value is null. I am also declaring the _checkInSite backing field with a summary comment, since the getter already refers to it.

Template sites skip ResetDataObject and are only bound. I still need to look at whether ResetDataObject relies on _checkInSite already being set; it is set first here, so that ordering should hold. A test should assign a non-template site and check that it is reset and then bound. It should also check that a template site is bound without a reset, and that a null value or a foreign object leaves both the getter and the binding source null.